The static flag on BarItemControl that marks a customize-mode drag-drop loop is misspelled "inCustomizeGradDropLoop". Its name should say what it means, so that readers and anyone searching for drag-drop code find it. The runtime behaviour must stay exactly the same.

BarItemControl holds an internal static bool, inCustomizeGradDropLoop. It is set to true right before the drag-drop call that starts a customize drag. It is cleared in a finally block, so the flag comes back down even when the drag throws. "Grad" is a typo for "Drag". The field is internal, so it can only be used inside this assembly. The mouse hook in CoolBarsCore reads it to decide whether to swallow clicks outside the customize form, so that reference has to be renamed in the same step. I'll also search the project for any other reader before renaming.

I'm doing a plain rename to inCustomizeDragDropLoop. I'm not touching the try/finally or when the flag is set. No new test is needed, because the compiler will catch any reference I miss. A quick manual check still makes sense: during customize mode, a drag should still let mouse events through.